The BriteVo packet filter that shows only PC traffic compares packet bytes against bare hex literals (0xB0, 0x00, 0xA0, 0x00). The same protocol IDs are also hardcoded when the ack and control messages are built. This makes the code hard to read and easy to get out of sync. The filter should use the shared named protocol values instead.

With showPCOnly on, the filter accepts a packet that has more than 4 bytes and whose bytes 1 through 4 equal 0xB0, 0x00, 0xA0, 0x00 in that order. Elsewhere the ack and control buffers are being moved to a shared set of named protocol values. In that set, 0xA0 and 0x00 are the PC identifiers, and 0xB0 and 0x00 are the CM identifiers. If the filter keeps its own literals, a later change to an ID would update the message builders but leave the display filter silently checking old values.

So I swap each literal for its named counterpart: PACKET_ID_CM and PACKET_ID_CM2 at bytes 1 and 2, then PACKET_ID_PC and PACKET_ID_PC2 at bytes 3 and 4. The order must match exactly, because byte 1 is CM's ID here, unlike in the ack, where byte 1 is PC's. The length guard stays as it is. A test should feed one packet with that header and one without, and confirm the filter result is the same as before.